The shop's category pages have no way to show a category's best-selling products. Sellers want a "热销商品" box listing the most-sold items of the category being browsed, best first, limited to a given number, so popular products are easy to find.

This class handles the order side of the shop, and the sales figures live there. Each order line in OrderProduct carries a ProductID and a Quantity. Category membership lives in CatProduct. So the ranking belongs here rather than in the product class. I let SQL do the work: sum Quantity per ProductID, keep only products whose ID appears in CatProduct for the category, and take TOP (@Top) by descending total. Both values go in as parameters. I add ProductID as a second sort key so ties always come back in the same order. Otherwise the list could change from one page view to the next.

The result is a DataSet holding the (Sales, ProductID) table, built through the class's Fill helper. I still need to check that Fill takes a command and hands back a DataTable. Callers will probably look up product details from each ProductID. A category with no orders yields an empty table, and a top of 0 yields nothing. A product linked to the category is counted with all of its sales. A test should pin down the ordering, the tie-break, the limit, and that other categories' products are left out.